Several tests in the stock test class need a fresh 生产完工入库 receipt on the nav_0204 screen: income type 生产完工入库, today's date, warehouse 2, handler 张三. Each one builds it by hand with the same BasicScreen construction and the same long StockData.NewNote call, copied word for word. When the receipt's defaults change, every copy has to be found and edited the same way, and one missed copy quietly makes a test start from a different receipt. There should be one place that opens this blank receipt, and every test that needs it should use that place.

Right now the Receive helper opens nav_0204, fills in the header through StockData.NewNote with the income type, income date, warehouse lookup and handler, then adds two rows to gridControl2 and saves. At least three [Fact] methods further down repeat those first two statements exactly and then go their own way. Two loop over PickNewLine with FrmSelectOrderProduct. One picks a single line, types lot and quantity, and enters rolls in gridView3. The header setup matches in every case. Only what follows it differs.

The cause is plain copy-paste. Receive bundles the header together with its fixed two-row body, so tests that want the same blank receipt but different lines had no piece they could reuse. They copied the two statements instead. I want to split off the part they really share: a static helper that takes the ErpSession and returns the BasicScreen with the header already filled in, nothing in the grid and nothing saved.

One option I considered is giving Receive flags or optional row data so the other tests could call it directly. That would mix two jobs. Receive adds fixed rows with explicit ids (gcl, gtm, SO01, P01/P02), while the other tests pick lines through the selection form and type values into the grid. Forcing both into one signature would make it harder to read. Keeping Receive's signature and body and having it start from the new helper means its callers don't change. A short summary comment on the helper says which receipt type it creates and which warehouse it uses, so a reader doesn't need to open it.

There are ordering details to keep exactly the same. In the tests, StockData.SalesOrdered(erp) runs before the screen opens, and it has to stay before the helper call. The helper only replaces the two screen-building lines. The argument order and values passed to NewNote must stay as they are: DateTime.Today, warehouse 2, handler 张三. The helper must not press save, because the tests that pick lines keep editing the unsaved note.

This fits how shared setup is being handled in other test classes too. Reminder-rule setup on FrmTXSZ is moving into a shared internal helper, for example. Here the helper can stay private and static inside this class, since only this class needs it. Before I finish I still need to search the rest of the class for any other copy of the nav_0204 plus 生产完工入库 NewNote pair that ought to switch over.

No new test is needed because behaviour shouldn't change. The existing tests are the check. Receive-based tests should still save two rows of 100 and 50. The PickNewLine tests should still produce the same lines and rolls. If any of them starts failing after the switch, the helper's header doesn't match what the tests used to build.